In the start-up code of GameController and GameController2, each general's spawn point is copied component by component into a fresh Vector3 before it is instantiated. Those copies are redundant and make the spawn logic noisier than it needs to be. I want the generals placed from their spawn positions directly, with placement and per-scene behaviour unchanged.

Right now the start-up code builds spawnPosition1, spawnPosition2, spawnPosition3 and, in GameController, spawnPositione. Each is a new Vector3 made from the x, y and z of sg1, sg2, sg3 and seg. Those locals are then handed to Instantiate with Quaternion.identity. Instantiate takes those positions as Vector3 values, and sg1 and the others are probably Vector3 fields already. If so, copying them component by component does nothing, because the struct is copied by value anyway. I will pass sg1, sg2, sg3 and seg straight to Instantiate and drop the temporaries. I still need to confirm those fields' types first.

The scene branching stays as it is. Generals spawn only when Application.loadedLevel is 5, 6 or 8. Scene 8 skips sg2, and scene 8 alone adds enemygeneral at seg. GameController2 keeps instantiating all three generals unconditionally. A quick check should confirm two things in each scene: the same number of generals appears, and each one is at its configured spawn point.